The choice picker does not fully work when driven from a view model. Setting MultiChoice, SelectedIndexes or SelectedValues through a binding changes the stored value, but the picker does not act on it the way it does when the property is set in code. SelectedObject and SelectedObjects only recognise the exact ChoicePickerItem instances from Choices. Passing the underlying data objects selects nothing, or throws for SelectedObjects. Clearing a multi-choice selection also leaves the old SelectedValue in place. Bound selections should apply, data objects should be usable for selection, and an empty selection should report no value.

Right now MultiChoiceProperty, SelectedIndexesProperty and SelectedValuesProperty are created with no change callback. When a binding writes one of them, the framework calls SetValue directly and skips the CLR setters. Those setters probably hold the logic that syncs the picker: mapping values to indexes, updating the single-selection state, and switching modes. So a view model that pushes a selection or flips MultiChoice sees the value stored but has no effect on the picker. I'll add a propertyChanged handler to each property. The handler assigns the new value back through the CLR property, so binding and code take the same path. Writing the same value again probably won't loop, because the bindable store only raises the change callback when the value actually differs. I still need to confirm that each setter's own guards, such as the `changing` flag used elsewhere, cope with being entered from the callback.

SelectedValues needs extra care. Its setter probably resolves strings against Choices. A binding can deliver values before Choices is set, so the handler only forwards the value when Choices is non-null. Values that arrive early are stored but not applied. Whether they get picked up once Choices is assigned depends on the Choices setter, which I should check.

For object selection, SelectedObject currently does `Choices?.IndexOf(value as ChoicePickerItem)`. Any other type turns into null and gives -1. SelectedObjects is worse: it iterates with `foreach (ChoicePickerItem item in value)`, so any element that is not an item throws a cast exception. View models naturally hold their own model objects, not our wrapper items. So I'll match on either reference identity with the item or `Equals(c.Object, value)`, using FindIndex over Choices. SelectedObjects will then iterate plain objects. Keeping the reference check means existing callers that pass items still work. When two entries wrap equal objects, FindIndex takes the first one, which is acceptable. Null elements in SelectedObjects are still skipped, and a null SelectedObject still takes the existing else branch.

In the multi-choice result handler, an empty SelectedIndexes currently sets only SelectedIndex to -1, so SelectedValue keeps its last value. I'll clear SelectedValueProperty with SetValue before resetting the index. I'm deliberately not using the SelectedValue setter, because it probably tries to resolve the value back to an index and would work against the reset.

Tests should cover several cases. Binding SelectedIndexes and SelectedValues from a view model should update the picker's state. Binding MultiChoice should switch the mode. Setting SelectedValues before Choices exists should not throw. SelectedObject given a wrapped data object should select the matching index. SelectedObjects given a mix of items, data objects, unknown objects and nulls should produce only the matching indexes and no exception. Clearing a multi-choice selection should leave SelectedValue null and SelectedIndex at -1.